The screen dump that scripted runs and tests read back shows texts, inputs and fill levels, but not image colours. Much of the game's state lives only in colour: whether a boost is on or off, and which lights or lamps are lit. Tests cannot see that today. The dump should report non-white images in short, readable form, with common colours given by name, grouped so one line covers a row of lamps. A fill level that has reached zero should also print as plain 0 and never as "-0".

Dump walks the active objects and appends "text", "input" and "fill" lines. For an Image it only reports fillAmount, and only when the fill is not 1 or the image is in Scene.Bars. An image's colour is never written, so a boost toggled between onColor and offColor looks the same in the dump. The fill value also goes straight into ToString("0.##"), so a fill that has gone to negative zero prints as "-0", which makes expected text in tests unstable. I turn an exact 0f into a literal 0f before formatting. That replaces -0 with +0 because -0 == 0f is true.

For colours I collect every image whose colour is not exactly Color.white while I walk the objects. After the loop I group them by transform parent and write one "colors" line per parent, using ObjPath on the parent, or "-" when there is none. Grouping keeps a row of lamps on a single line, and the group order follows first appearance in the active list, so the output stays stable. Plain RGB floats would be noisy to assert on, so ColorName matches against gray, green, yellow, red and black with a small tolerance. The tolerance sums the per-channel differences and ignores alpha. A colour that matches none of them falls back to a "#RRGGBB" hex string built from truncated bytes. This is also why the boosts' onColor should become Color.green: a named colour reads better in tests than the old orange, which would only come out as hex.

A test should toggle a boost and check that the colors line for the boosts tab flips between green and gray. It should also check that a drained bar reads "fill ...: 0".